The method that sets up the Android skin catalogue has an unclear, unprofessional name, `puta`, that says nothing about what it does. It should get a clear, descriptive name so callers and readers understand it, with no change in behaviour.

`AndroidSkins.puta()` resets the static `skins` list and loads every sprite from the "pokerunners" resources into `allandroids`. From the comment that follows, it also handles the first-run setup; until that setup runs, each slot defaults to locked at 25000. The name is unclear and unsuitable for a codebase others read. I'm renaming it to `load()` because that states what it does: it fills the catalogue. I'm not splitting it or changing its signature, since the point is readability and every call site should stay a one-word swap. The method is public, so every caller has to change with it. `StoreManager`'s setup calls it, and so does the test.

In `CatalogueIsMadeOnTheFirstRunAndKeptAfter`, both the `first` and `later` instances call the renamed method. The test keeps checking that three skins cover images 0 through 11 in order and that the skins after the first are locked with a price from 15000 up to but not including 30000. It also checks that a second load keeps each skin's price and locked state. I'll probably search the project for any other references to `puta` before finishing.